The MS spectra that the converter writes to MSPeak.bin should hold each scan's m/z values and abundances as 8-byte doubles, m/z values first and then abundances. Today the spectrum formats declare single-precision floats for both, which cuts the precision of values that come from the .MS file. Nothing in the tests checks the peak data, so a wrong point layout or count would go unnoticed.

The writer sets up a PointValueFormat for m/z and one for intensity in each spectrum format: the SIM format and the normal-scan ones. All of them use DataFileValueDataType.Float with contiguous storage. That means every scan's peaks are probably written as 4-byte values, and high m/z values or large abundances lose digits. I plan to switch every one of these formats to Double rather than only the normal-scan case. A mixed file would be harder to read, and SIM data needs the same precision.

The existing test already finds the first scan record, using the int at offset 28 and the polarity at record+60. I'll keep that record position in a variable and step through the scan records 132 bytes apart. For each scan I read the Int64 offset at +84, skip the next int, and check that the int after it is half the number of expected values, meaning it counts points and not values. Then I read the doubles from MSPeak.bin at that offset and compare them to 4 decimal places against the m/z and abundance values from the .MS fixture. Two scans with different point counts make sure each scan's offset and count are honoured, not just the first one.